Asking for update text for a building that is still at level 0 crashes. GetUpdateText indexes the level-change data with `lv - 1`, so a level-0 building goes out of range. A building at level 0 should instead just give an empty list of update text.

GetUpdateText looks up the build's idEnum in dbDic. If the entry has a non-empty changeValue, it splits that string on ';' and takes element `_build.lv - 1`, then splits that element on ','. When lv is 0, the index becomes -1, and the array access throws. A level-0 building is probably one that is not constructed yet or is being placed. For it, there is no "previous level" entry to describe.

The simplest fix is to add `_build.lv != 0` to the existing guard. The method then falls through and returns the empty updateTextList it already creates. That matches how it behaves when the key or changeValue is missing. I could clamp the index instead, but that would show level-1 changes for a level-0 building, which is misleading. An lv beyond the number of ';' segments would still go out of range, and that case probably needs a separate look. A test should check that lv 0 returns an empty list and that lv 1 still returns the first segment's text.